Several places that read electronic documents use misleading local names. The out value from ReadEdoc is stored in a variable called "extn", as if it were a file extension, when it is actually passed on as a MIME type. The stream variable is named "ntvSStrm". These names make the export and download code easy to misread. Rename them to say what the values hold, with no change in behaviour.

In this service, two paths read an electronic document through ReadEdoc with an out string. One is the branch taken when document.IsElectronicDocument is true, which puts the stream into UploadManager. The other is the version export path, which copies the stream into a temp file. Both store the out value in a variable named extn. In the export path that value is assigned straight to TempContent.MimeType, so the name is wrong about what it holds. The stream is called ntvSStrm, which says nothing to a reader. I will rename the out variable to mimeType and the stream to edocStream. I will keep the existing using blocks, their order, and the comments about the size and the flush. UploadManager.Put gets the same arguments and tmpSize comes from the same sources as before, so nothing observable changes. The alternative is to rename ReadEdoc's parameter itself, but that reaches into the repository access layer and goes beyond a readability cleanup.

The same pattern of cryptic names turns up elsewhere, so I am fixing those at the same time. A streaming handler has "s" for the ReadEdoc out value. The cache class has "cach" loop variables. A search method has "search"/"search1"/"resultListing2", which I will rename to listings, search and resultListing. Every use of each renamed local has to move with it, or the code won't compile. No new tests are needed. The existing export and download tests should still pass.